Resolving a mixer configuration mismatch throws a NullReferenceException when no custom mixer name is stored. CustomMixerType is null, yet it is compared against each supported mixer's firmware string. A missing custom name should simply match no standard mixer, so resolution and adaptation complete normally.

Two paths call CustomMixerType.Equals(mixer.MixerFwString) directly. The first is the solvability check, which loops over the supported mixers. The second is the adapt loop, which resets SelectedMixer to the FullDefault value and then looks for a firmware-string match. The comment even says CustomMixerType must not be null, but nothing enforces that. A configuration without a custom name therefore crashes inside the loop. I'll guard each call with a null check rather than reversing the comparison to mixer.MixerFwString.Equals(CustomMixerType). Reversing it would only shift the risk onto the firmware string, and that may also be null.

With the guard, a null name never matches. Solvability then keeps the adaptable fallback, and adaptation leaves SelectedMixer at the default. I'll update the comment to say so. The mixer cluster class in the other file has the same two calls and needs the same guard. Tests should cover a null CustomMixerType in both the resolution and the adapt paths: no exception, the fallback result, and the default mixer selected. A matching name should still select that mixer.